The tutorial guide shows an extra step after the ball first comes to rest. That step stays on screen after the player takes the next shot, so an outdated prompt lingers. It should go away as soon as the next shot is taken.

Right now LevelController subscribes to ball.onShotCallback with a lambda that only increments strokes. The guide's extra step appears after the first stop. Nothing on the shot side tells the guide to clear it, so it stays up. The shot callback is the natural place to hook this, because it already fires exactly when the player takes a shot. So I look up the GuideController once in this setup code, next to the other FindObjectsOfType lookups. Then I widen the lambda to increment strokes and call the guide's hide method for that step. How the step gets shown after the first stop lives in the guide or in OnBallStopped, and that still needs a look.

Not every level has a guide, so the call is guarded with a null check, and strokes counting stays unchanged either way. HideExtraStep will be called on every shot, not just the first. It has to be harmless when the step isn't visible, and I need to confirm it exists on GuideController with that behaviour. A test should check three things. A shot after the first stop hides the extra step. The stroke count still increments once per shot. A level with no guide still plays without errors.